The test harness for the 480.6X screens keeps only the first table of each report it captures from the preview, and it records only the preview window's title. That is not enough to test printing payee copies. Such a test needs to check which report class was used and to read a named table holding the company and payee details. The harness should keep the whole report data so tests can do this.

Right now, when the answerer timer finds a ReportPreview form, it logs "Report: " plus the window text. It then pulls the ReportDocument through reflection and stores only `rep.DataSource.Tables(0)` in `Reports`, which is a list of DataTable. A payee-copy print test has two needs this doesn't meet. It must assert that the rpt4806A report class was used, and the only thing logged is the form title. It must also read rows from a named table, tblF4806X_rpt, which may not be table zero. So I'll change `Reports` to hold DataSet and store `rep.DataSource` whole. I'll also append `rep.GetType().Name` to the message so a test can check the last word of it.

Keeping the whole DataSet is better than adding another list of selected tables. Callers choose what they need, and the harness doesn't have to guess. The existing import test reads `Reports.Single()` as a table, so it has to go through `.Tables(0)`. The new test should check several things: the "select at least one form" message when nothing is selected, the report type after Select All, two rows, and the company name and payee name on the first row.